The journal decoders fill each output row through an event-value structure whose fields have opaque names (VALUE_8, VALUE_11 up to VALUE_26 here, ContentDesc and ValueDesc elsewhere). The structure now exposes the row as a sequence of columns, so these decoders must write column by column by position. In this decoder that means the event caption, the five measurement columns and the timestamp. Each value has to land in the same column and in the same order as today, with the same formatting and "----" placeholders, so the journal tables look unchanged to users.

This decoder writes one journal row through an EVENT_VALUE pointer. The caption, or the raw event number when nEv falls outside 1..MaxEvent, goes into VALUE_8. SetAllNull puts "----" into VALUE_11, VALUE_14, VALUE_17, VALUE_20 and VALUE_23. The Set helpers then overwrite those same fields with formatted numbers: four decimals for the limits, voltage and depth, two for the duration. On both the normal path and the goto OUT path, the timestamp from ev.Values[4] goes into VALUE_26. The suffixes go up in steps of three, and why is unclear. They describe the old memory layout, not which column a value belongs to.

The reason for the work is that the row type is now used as an array of per-column entries, each with a string buffer s. The sibling decoders are being moved the same way. Their ContentDesc/ValueDesc and VALUE_n writes become pValue[0].s, pValue[1].s and so on. So the named-field access here will not line up with the new shape. The obvious approach is to index the pointer: pValue[i].s for column i. I could try to keep the old names through some wrapper or aliases, but then every decoder would rely on a layout detail that no longer means anything. Plain positional indexing matches what the other journals use and makes the column order readable in the code.

The mapping has to follow the existing order exactly. VALUE_8 becomes column 0 (event). VALUE_11 becomes column 1 (the limit voltage in SetLimU). VALUE_14 becomes column 2 (SetLim). VALUE_17 becomes column 3 (SetValueU). VALUE_20 becomes column 4 (SetDepth). VALUE_23 becomes column 5 (SetTime). VALUE_26 becomes column 6 (the date-time). SetAllNull must clear columns 1 through 5, and only those. Column 0 is written just before it, and the timestamp is written at OUT. I keep the FloatValues indices as they are, even where two helpers read the same index: SetLimU and SetValueU both read index 1, and SetLim and SetDepth both read index 2. Changing which value goes where is not part of this work.

I also add a using for the Zaltetra namespace, as the other decoders do. That is probably where the element type or its s member now resolves from. The fully qualified Zaltetra.Tools.StrToWchar calls can stay as they are. Beyond this file, every remaining decoder that still uses VALUE_n or the ContentDesc/ValueDesc addresses needs the same change. Any that I have not touched still need a look. Otherwise the build will not settle on one definition of the row type.

On edge cases: these helpers take Count but never check it before writing. The sibling file does check it, but only for its "0.00" fallback writes. Its comment notes that fallbacks are written only when Count reaches past that column's position. Whether the caller always supplies at least seven columns for this journal still needs a look. That is outside what I am changing here. The important point is that the index for each column is now explicit and can be compared with Count directly.

A test should decode a representative event and check the contents of each column. Column 0 should hold the caption when nEv is in range and the number as text when it is not. Columns 1–5 should hold the F4/F2 strings, or "----" where no setter runs. Column 6 should hold the formatted timestamp. A second case should take the goto OUT path and confirm that column 6 is still filled there.